The core engine interfaces use parameter and method names that do not match what they do. On the audio cursor, the method named Skip sets the volume, and the two SetVolume overloads start playback. The FaceStart and FaceCount effect types hold a sound element's volume and pan. Many parameters elsewhere have unclear names such as qModelRot, pmd, pusFace1 or txt. The docs for CreateWriter and Blend say nothing useful about argument meaning or weight direction. Anyone implementing or calling these interfaces is misled. I want names and docs that state the real behaviour, with behaviour unchanged.

Right now the interfaces in namespace Core compile and work, but most of their names point the wrong way. IAudioCursor has SetPan(int iFrame), Skip(int iFrame) and two SetVolume overloads that take an index, one or two floats and a bool. The cursor implementation shows what they really do. Skip scales its int by 0.001 into player.Volume. Both SetVolume overloads ignore the first argument and call player.Start. The EffectType aliases FaceStart = Duration and FaceCount = Index are the volume and pan slots that TimedBehaviour reads each frame. Its comments still talk about faces and drawing, although the class plays a sound.

No single bug causes this. Names seem to have been carried over from a graphics context and never matched to the audio use. The documentation has given up and only warns. CreateWriter's summary tells callers to keep the "positional and unnamed" order. Blend's summary says the direction of the weight "is up to each implementation." The two floats in the old SetVolume overloads are really a start and an optional length.

I could leave the names and add doc comments, but that keeps a method called SetVolume that starts playback, and every call site would still read wrongly. So I rename everything to match the behaviour. Skip becomes SetVolume(int volume), and the playback overloads become Play(index, start, looping) and Play(index, start, length, looping). IAudioCursor.Render gets transform, volume and pan, which is probably what its callers pass. The other interfaces get descriptive parameter names: size, index, transform, color, reader, context, project, sound, cellSize, and time, from and to for Interpolate. CreateWriter's ints become index, usage, vertexCount and indexCount, and its summary describes the mesh writer. For EffectType I rename only the aliases, to Volume and Pan. They keep pointing at Duration and Index, so stored or numeric values do not move. DrawMode stays as it is, and TimedBehaviour only renames its field to playMode.

The riskiest piece is Blend. I want to document it as setting the value between start at amount 0 and target at amount 1, with target as the first parameter. That only holds if every IBlendable implementation already treats the first argument that way. I have to check each one before I fix the wording. If one differs, the doc would be false, and I would have to correct that implementation separately rather than hide it. Interpolate needs the same check: its first curve point must really act as the "from" end. Reusing the name SetVolume for a different signature also needs care. Any leftover caller that passes (int, float, bool) will now fail to compile rather than quietly call the wrong overload, and that is the behaviour I want.

Outside the interfaces, every IAudioCursor implementation needs the new method names. TimedBehaviour's play helper must call Play, and it keeps the rule that a negative Length picks the overload without a length. The test that called sound.SetVolume(0, 0f, false) must call sound.Play instead. Other implementers of IEffectPass, IAudioLink, IInterpolator, IAudioEngine and IBlendable may want matching parameter names, which I still need to look at. Comments that mention faces or drawing should go as well.

Tests should pin down behaviour that stays the same. Play on a fresh cursor clears IsFinished, and Reset sets it back. SetVolume(int) and SetPan(int) still use the 0.001 scale, so 1000 gives a volume of 1.0 and 500 a pan of 0.5. A Blend test should confirm that amount 0 yields start and amount 1 yields target for each implementation, so the new summary is checked rather than just asserted.